The lend registration form, the borrow registration form and the borrow account-opening submit each carry their own private copy of the routine that checks the repayment plan grid before saving. All copies convert every plan row's cells and throw on a bad cell, so nothing is written. Because they are identical, a fix in one form can silently miss the others. The forms should share a single plan-validation behaviour that works exactly as it does now.

Today each form has a private CheckBackplanRows that loops k from 0 while k < dataGridView1_backplan.RowCount - 2. For each row it converts cell 0 with Convert.ToInt32, cells 3, 2 and 4 with Convert.ToDouble, and calls ToString on cells 1 and 5, throwing on a null or malformed value. The lend form calls it in the save path and in the submit path, before getFirstworkflowmen. The borrow form and the account-opening form each call it once. Every copy is word for word the same, so the grid is the only real input. I will move it to a public static method on Business that takes a DataGridView. Business already holds the plan calculation that fills these grids, so the check fits there. I will delete the private copies and have every call site pass dataGridView1_backplan. I am keeping the RowCount - 2 bound and the conversion order exactly as they are. That bound probably skips the totals row and the new-row placeholder. Widening it would start rejecting grids that save fine today. I will not touch the exception handling around the call sites, so a bad cell still stops the save before any write.

While I am in Business, the repeated "days since latest tb_bsjianguan supervision" subquery in the warning SQL can become one shared constant. A test should confirm that a grid with a non-numeric amount in cell 2, 3 or 4 still throws. It should also confirm that the last two rows are never examined.